The V10 Gecomaes manager does not resolve its `Helper.` references to the Gecomaes helpers, and elsewhere in the Bll project short names like DocumentHelper or F_DOCENTETERepository resolve to the wrong version or are ambiguous. The project needs to build cleanly, with each reference bound to its intended versioned type.

The file aliases `Helper` to Veldevo.SageFramework.Bll._100C_V10.Helper.Gecomaes at compilation-unit level. The code itself sits inside Veldevo.SageFramework.Bll._100C_V10.Manager.Gecomaes, and C# looks up names in the enclosing namespaces before it looks at top-level using aliases. Bll._100C_V10 probably contains a namespace called Helper, so `Helper.Something` likely binds to Bll._100C_V10.Helper rather than to the Gecomaes subnamespace and fails to find the helper types. Renaming the alias would also work, but it would touch every call site. Moving the alias inside the namespace block gives it priority over the enclosing namespaces and leaves the call sites as they are.

The same kind of name clash affects other managers and helpers. Several `using` imports from I7_70, _100C and the V-numbered assemblies expose identically named types, so I add explicit per-type aliases that pin the intended version. The real check is that the solution compiles without ambiguity errors. It is also worth confirming that each manager still calls the version-specific helper it called before.